The block indexing pipeline loses or garbles data in several places. Non-ASCII drawing and block names come out as mojibake in the engine report files, and in websocket replies when a character straddles a message fragment. When a job hits its timeout, the engine process keeps running and may keep writing after the report has been closed. Block tags and params always come back empty. Representations are stored under the wrong key, so their lookup does not match their handle. I want these results to be complete and correctly encoded, and timed-out engine runs to be stopped cleanly.

When AcCoreConsole runs, its stdout is read as UTF-16 because StandardOutputEncoding is Encoding.Unicode. The comment says the text is re-encoded before it reaches the report file, and that file is a StreamWriter with the default encoding. My reading is that the output handler turns each line into UTF-8 bytes held as chars. A UTF-8 writer then encodes those chars a second time, which would explain the garbled non-ASCII text. I will confirm that against the handler. The fix is to open the writer with Encoding.Latin1, because Latin1 maps each char in the 0–255 range to exactly one byte and so keeps the UTF-8 bytes as they are. I prefer this to rewriting the handler, since the intermediate representation already exists and may be relied on elsewhere. Both comments need updating to say this.

The timeout path in both the ExportBlocks and EncodeBlocks runs has a second problem. Task.WhenAny returns on either the Exited event or config.JobTimeout. WaitForExit is only called if HasExited, so on a timeout the engine is left alive and its output callbacks can still fire after the writer is disposed. I will kill the process, including its children with Kill(true), when it has not exited. After that I call WaitForExit unconditionally, because Exited can arrive before the last output lines and WaitForExit also drains the redirected stream. A process that exits between the HasExited check and Kill is a race I still need to look at, to be sure it does not throw out of the method.

In GetBlockRepresentationsFromBlock, the tags and params casts to List<string> always give null, because the array converter yields List<object>. I will cast to IList<object> and copy the items out with Cast<string>().ToList(), keeping the null-conditional so a missing array still gives null. A non-string element would now throw instead of nulling the whole list. I consider that better than silent loss. The same function also indexes blocks by represent.Key. For '*' keys that key is not the handle, even though Handle is set to rep_handle, so a lookup by handle misses. I will key by rep_handle and reword the comment. The new key means that a '*' representation now shares its slot with the block's own handle. Callers that look up these dictionaries by handle probably expect exactly that, but I will check them.

The websocket receive loop decodes every fragment of the reused 8 KB buffer with Encoding.UTF8.GetString. That breaks any multi-byte sequence split at a fragment boundary. A stateful Decoder carries the partial bytes forward, and passing msg.EndOfMessage as the flush flag makes the final fragment emit or replace anything left over. The char buffer is sized with GetMaxCharCount(buffer.Length), which covers bytes carried over from a previous call. I chose this over collecting all bytes into a MemoryStream and decoding once, because it fits the existing loop with little change.

The ClientWebSocket in that method is never disposed, so I will add a using declaration. Any early return or exception then releases the socket too.

Tests should check several things. A report containing non-ASCII text should read back correctly as UTF-8. A job that exceeds JobTimeout should leave no engine process behind, and its report should be closed only after the output stops. Parsed tags and params should be non-null lists of the expected strings. Blocks should be keyed by handle, including for '*' representations. A text message whose multi-byte character is split across two ReceiveAsync fragments should decode to the original string.